The student report built from the grid includes the wrong rows. A student is kept whenever their OgrenciID text appears anywhere inside the XML of selected IDs. So selecting student 123 also pulls in 12, 23, 1 and 3, and a short ID can match tag or attribute names. The report should list only students whose ID exactly matches one of the selected IDs. Separately, the student grid is set to 400% width, which makes it far wider than the page; it should fill the page width instead.

getReportSource walks the grid items and keeps a row when idListXML.IndexOf of the OgrenciID cell text is zero or greater. That is a plain substring test on the raw XML string. It matches partial numbers ("12" inside "123"), and it can also match markup such as element or attribute names. The comment above the loop even describes it as a text search, and the summary says "occurs in". The fix is to compare whole values. I parse the XML with XmlDocument and look at every attribute value and text node, selected with "//@*|//text()". A row is kept only when one of those values equals the cell text exactly.

I don't know for certain whether the IDs are stored as attributes or as element text, so matching both stays correct either way without guessing the schema. Parsing once per row is wasteful, but the grid is probably small. I'll keep the helper simple; it could be hoisted out of the loop later. Because the compare is an exact string match, whitespace around values or a leading zero would now cause a miss. LoadXml will throw on malformed XML, where IndexOf never did, so how idListXML is built still needs a look. I update the summary and the loop comment to say "equals".

A test should select ID 123 while 12 and 23 are also in the grid, and expect only 123 in the report. The unrelated grid width change, from Unit.Percentage(400) to 100, just needs a visual check.